In the RS485 adapter's emulated bus-info builder, the local variable holding the single emulated device is named `m1`. That name tells a reader nothing about what it holds. Please give it a descriptive name so the emulation code is easier to follow, with no change in behaviour.

The method fills `binfo` with one `DeviceInfoHalModel` at address 2, with no keyboard, reader type `MifareDesfireEV1` and quality 70. It assigns `binfo.Devices` a one-element collection holding that model and then returns `binfo`. The comment above it already explains that every bus number gets the same device, so with two buses the emulation reports two identical devices. The only trouble is the name `m1`, which hints at a numbered series of models that does not exist. I rename it to `deviceInfo`, which matches its type and how it is used.

This is a local rename with two references, the declaration and the collection expression that sets `Devices`. Nothing outside the method can see the name, so no other file needs to change. The property values and the returned object stay exactly the same. No new test is needed. Any existing test that checks a single device at address 2 per bus should still pass unchanged.